The Firebase and leaderboard code in this class uses throwaway local and parameter names such as `sender2`, `e2`, `childSnapshot2`, `scene2`, `reference2`, `tast`, `j`/`jj` and `resultTypeLeader`. The numeric suffixes and the misspelling suggest a distinction that does not exist, and they make the handlers hard to read and review. Please rename these to clear, descriptive names that say what each value is. Behaviour must not change at all: the same events should be handled, the same queries run, and the same leaderboard entries and saved matches processed.

Several methods here carry names that read like leftovers. `GetTopLeaderboardHandle`, `MyRankChange` and `GetMyLeaderboardHandle` take `(object sender2, ValueChangedEventArgs e2)`, even though no `sender` or `e` exists in those methods to avoid. The loop variable is `childSnapshot2` with no `childSnapshot` beside it. `MyRankChange` re-reads the active scene into `scene2` after it has already read it into `scene` at the top. The uniqueId lookup builds a `Query reference2` with no `reference1`. The two email-verification continuations name their parameter `tast`. `SaveMatch()` parses the `savedMatchs` pref into `j` and loops with `jj`. In `SetLeaderFromSnap`, `resultTypeLeader` is really just the integer index of `typeLeader` into `LeaderRankCount` and `MaxLeaderRankCount`.

This is a naming-only pass, so I map each name one to one. The handler parameters go back to the standard event-handler pair, `sender` and `e`. `childSnapshot2` becomes `childSnapshot`. `scene2` becomes `activeScene`. I can't reuse `scene` there, because it is already declared earlier in the same method. `reference2` becomes `queryUniqueId` to match `refUniqueId` and `uniqueId` next to it. `tast` becomes `verifyTask`. The JSON pair becomes `savedMatchs` and `savedMatch`, in line with the pref key. `resultTypeLeader` becomes `indexLeader`, because every use is as an array index. I could restructure the handlers or fold the duplicated checks together, but that would mix logic changes into a rename and make review harder. So I leave structure, control flow and string literals exactly as they are.

C# gives scope conflicts to watch for. A lambda parameter or foreach variable cannot share a name with a local or parameter in an enclosing scope. So `verifyTask` must not collide with anything in the enclosing method, and `queryUniqueId` sits inside the `snapShot` continuation next to `refUniqueId` and `uniqueId`. Reusing `childSnapshot` is fine because the `SetLeaderFromSnap` parameter of that name lives in a different method. `savedMatch` is only a loop variable; the call `SaveMatch(savedMatch.str)` still resolves to the string overload as before.

Two oddities remain that this pass deliberately leaves alone. First, the verification continuations test `task.IsCompleted`, which refers to the outer `task` and not to the continuation's own parameter. Renaming `tast` does not change which task is read, and it probably deserves its own look. Second, `SetLeaderFromSnap` has the same `LeaderRankCount[...] >= MaxLeaderRankCount[...]` condition nested twice. With the rename it still reads identically at both levels, so any cleanup there is a separate change.

Nothing outside this class should need to change. The handlers are presumably subscribed by method name, so their signatures keep the same parameter types and only the parameter names change. Parameter names are not part of delegate compatibility, so subscriptions such as `ValueChanged += GetTopLeaderboardHandle` keep working. The `SaveMatch` methods keep their names and arity. I should still search the project for any named-argument calls that pass `sender2:` or `e2:`, though that is unlikely for event handlers.

For verification, the main check is that the project compiles with no new shadowing errors, since that is where a rename would break. Beyond that, behaviour should match before and after. The top and my-rank leaderboards should fill the same slots, with `LeaderRankCount` incremented and the scroll-load invokes fired at the same points. A rank change should still recompute `rankStart` and `rankOfMy`. `SaveMatch()` should still forward each stored entry and then clear the `savedMatchs` pref. A quick test would feed a snapshot with `chip` and `rank` children into each handler and compare the resulting `ListLeaderTop` and `ListLeaderMy` contents.